The generated DI service wrappers, including the asset capitalization credit memo service, declare a local result variable in Get, Add and GetList only to return it on the next line. This adds noise across many near-identical classes and hides what matters in review, such as the service name string. The wanted outcome is that these methods return the service call's value directly, with no change in behaviour.

Right now each of Get, Add and GetList in the credit memo service calls InvokeDiService with the service name "AssetCapitalizationCreditMemoService", the method name, the command number (200, 201 or 206) and an argument array. Each stores the typed result in a local called result, then returns it. Nothing is done with that local, so it is pure ceremony. I'll return the InvokeDiService call directly. The generic type, service name, method name, command number and arguments stay exactly as they are. That includes the empty new Object[0] for GetList and the existing comments, one of which warns that only the service name string and code pick the document kind.

The same pattern runs through the sibling wrappers: manual depreciation, capitalization, asset classes, groups, depreciation groups and the RetornoCodes service. I'll apply the same edit to each so they stay uniform, and the remaining generated services probably need a look too. While doing it I have to keep each service name string untouched, because a copy-paste slip there would compile and route calls to the wrong document kind. A test should check that each method still passes the same service name, method name, command number and arguments, and returns the invoked value unchanged.